The lookup of the current user's UserData row, made before returning, never finds the right session. The SessionID and EntryID filters are compared against each other's session values. The session identifier is also not written as a quoted string. The query should match the active session and user.

The UserData filter is built by string concatenation. Right now it compares UserData.SessionID to the UserEntryID session value and UserData.EntryID to the SessionID session value, so the two are crossed. It also splices the session ID in bare. A session ID is probably a non-numeric string, so the SQL would be wrong or fail to match. The entry ID is numeric and can stay unquoted, like the CreatedBy and literal 1 comparisons.

I will swap the two session keys back to their proper columns. I will wrap only the session ID in Utils.SingleQuotesExceptNull, so a missing session still gives a bare null rather than the string 'null'. The right side is then a bare null, and = null is never true in SQL, so the lookup finds nothing, which is fine. A test should check that, with a known session ID and user entry ID in session, the generated WHERE text has the quoted session ID against SessionID and the numeric entry ID against EntryID.